The cluster encryption settings use many names for the same FIPS, non-FIPS and "none" states. EncryptionLevel has Fips, FIPS, FhPl, NonFips, DhPl, Disabled and None. KeyManagementPolicies has overlapping names for the default and controller-based policies. Callers pick different members for the same meaning. Collapse these to one name per state so the cluster dialogs, certificate forms and stored FipsMode values agree on what each level means.

This file currently has two problems. When the CertificateUsage system variable resolves to KeyManagementPolicies.DefaultCertificates, it flags FIPS on the Encryption tab. It then writes _cluster.FipsMode as EncryptionLevel.Fips or NonFips, and it resets new clusters to NonFips. Other cluster code writes FhPl/DhPl for the same radio state, writes Disabled, and reads back against EncryptionLevel.FIPS. So a value one dialog stores may not match what another dialog checks.

I'm dropping the duplicate EncryptionLevel members and keeping single names: FipsMode, NonFipsMode and NoneMode. On the policy side, the default policy becomes DefaultPolicy and the controller policy becomes ControllerBased. In this file that means comparing the CertificateUsage value to DefaultPolicy and writing FipsMode/NonFipsMode. Aliasing the old names to shared values would keep the confusion, so the duplicates are removed from the enum definitions. That forces every caller to compile against the new names: the other cluster pages, EncryptionOptionsForm and the iStarController persistent defaults.

The numeric values of the new members still need a look. FipsMode is stored as Int32, so existing rows written as 4–10 must still map correctly, or they need a migration. The -1 guard in the other cluster file maps to NoneMode. Tests should pin down three things: new clusters default to NonFipsMode, the radio round-trips with FipsMode, and a default-policy setting still flags FIPS.